The frame that holds all the fields on this person-edit user control is stored in a field whose name, SNfUULWdfKJ, says nothing about what it is. Sibling edit controls are moving to descriptive group-box names, so this one stands out. Anyone reading or changing the layout has to work out by hand which field is the frame. The field should have a meaningful name in line with the naming used elsewhere. The screen must look and behave exactly as it does now: same children, z-order, dock, font, size and flags.

Right now the initialisation routine builds a custom group-box frame held in SNfUULWdfKJ. Sixteen child controls go into its Controls collection in a fixed order, starting with LIhUUD7wuwv and ending with XJLUUFpFBWs. The frame is docked to fill and gets a bold 9 pt font. Its three flags, IsStatAvansComenzi, IsStatPersonalComenzi and IsStatPlataComenzi, are set to false. It is placed at 0,0 with a size of 767x275, TabIndex 1 and TabStop false. Its Name and Text come from EncodedStrings. Near the end it is added to the user control's own Controls, and then ResumeLayout(false) and PerformLayout run on it. The only problem is the field name. Nothing about behaviour is wrong.

I am renaming the field to groupBoxPontaj. The sibling controls I am touching already have, or are getting, group-box style names: GrbMasa becomes groupBoxPontaj in the neighbouring person-edit control, and grpValues and pnlRessources become gboxValori elsewhere. Using the same name here keeps the naming consistent across this namespace. A fresh invented name, or one that describes the control's type, would break that consistency.

The rename has to be purely mechanical. Every reference changes and nothing else does. That means the sixteen Add calls keep their order, since the comment above them explains that order sets the z-order. Dock, font, flags, location, size, tab settings and the Add into base.Controls all stay as they are, and so do the ResumeLayout and PerformLayout calls. The runtime Name property is still set from the same EncodedStrings entry, so any lookup by control name, such as Controls.Find or a saved layout keyed on Name, still resolves. I am deliberately leaving the other unclear field names in this routine alone, such as LIhUUD7wuwv and OBoUUp0AYsH. Renaming them belongs to separate, reviewable steps, and mixing them in would hide any accidental edit to a property value.

Beyond this routine, the field declaration has to be renamed too, or the code will not compile. It probably lives further down this file or in the partial class, and I still need to look. Event handlers or code-behind that refer to SNfUULWdfKJ to toggle the flags, read Text or walk the children need the same change. I also need to check whether anything reaches the field by name through reflection or a string. A compile error would not catch that, so I will search for the old name as text across the project.

One edge case is a name collision. The neighbouring control uses groupBoxPontaj as well. That is fine only because it is a separate class with its own field, but I should confirm that this class does not already declare a member by that name. Another is the comments that describe the frame. They speak of "the frame" rather than the field name, so they stay accurate without edits.

A test should instantiate the control and check the result by behaviour, not by field name. The control should have one child, docked to fill, sized 767x275, with TabIndex 1 and TabStop false. That frame should hold sixteen children in the same index order as before, and all three flags should read false. A build check that the old field name appears nowhere in the project covers the references.